The tool cannot tell which smart card readers belong to a particular device, such as a virtual smart card, when all it has is the device instance id. It also cannot read a card's identifier GUID. Both are needed to tie a virtual smart card device to its reader and card. The admin tool should be able to go from a device to its reader names and card identity.

Today the interop class declares SCardListReadersW, SCardListCardsW and related WinSCard calls, so we can enumerate every reader in a context. Nothing maps a device instance id to its readers, though. For a virtual smart card, guessing from reader names is unreliable. WinSCard already has SCardListReadersWithDeviceInstanceIdW for this lookup. I'm declaring it next to SCardListReadersW, in the same style: Unicode charset, a nullable char[] buffer and a ref length. That way the existing GetStrings helper can run its two-call sizing pattern without any new marshalling code.

The reader class then gets a static ReadersOfDevice. It establishes a user-scope context, runs the lookup and releases the context in a finally block. On the minidriver side, GetCardGuid reads the "Card Identifier" property into a Guid through GetProperty. A test should check that an unknown device instance id surfaces an error through Check rather than returning garbage, and that a multi-string result splits into the correct names.